The all-members page has a search box, but typing in it finds nothing. Typing a name should replace the tab lists with the members whose display name contains the text, ignoring case. Clearing the box should bring the tabs back, so people in large workspaces can find a colleague quickly.

The all-list view model holds a private `_isSearching` flag that is meant to show a search list in place of the tab lists. The search list view model has no constructor that gives it a row factory, and its list method has no result to page. So typing has no effect. I plan to expose a `Keyword` property on the all-list view model. Setting it updates `IsSearching` from whether the text is empty. When there is text, it asks the search list to fetch the space's members through the member directory and keep those whose current display name contains the keyword, using an ordinal ignore-case match. The search list reuses the grid list's row factory so favourite buttons behave as they do elsewhere. Handing `RxUserModel` to the list method means `RxUserModel` has to become an `ICollectionEntity`. Assigning a new result should clean up the paging so each search starts from the first page.

`Search` runs asynchronously and the setter does not await it, so the test has to wait for rows to appear. The test should sign in two users, type an upper-case fragment of one user's name, and check that `IsSearching` is true. It should then check that only the matching user is listed, which confirms that case is ignored and that the non-matching user is left out.